Reloading the cloud project list from a background thread, for example when the filter changes, can hang the program if the UI thread is looking up a project row at the same moment. The grid should clear and refill without freezing.

Right now GetEstimateListFromCloudAsync runs on a pool thread, takes lock (ProjectsAccess), and then calls _uiContext.Send to clear Projects or add gridRows. Send blocks until the UI thread runs the callback. If the UI thread is meanwhile inside a lookup such as GetProject, which probably locks ProjectsAccess too, each thread waits on the other and both hang. I'll move the lock inside the sent lambdas so that it is taken on the UI thread. The pool thread then holds nothing while it waits, and the UI thread's re-entrant Monitor sees no conflict. I won't drop the lock, because other readers of Projects still count on it.

The test needs a SynchronizationContext whose Send runs the callback on a separate thread, and that thread must first call GetProject. The model is built under that context. The test then starts a reload with clear set to true and asserts that Projects raises CollectionChanged within a timeout rather than deadlocking. The later server fetch fails without a server, so the test just swallows that exception.